The doc comments on the resolver classes still cite internal plan section numbers such as 21.3.g, 21.3.h and 22.a, and those references mean nothing to a reader of the code. Strip them out of the PlainDnsUpstream comments while keeping the sentences intact and accurate, so the comments describe behaviour on their own terms.

PlainDnsUpstream's class summary calls itself the plain relay road "(21.3.g/21.3.h)" and says the endpoints are named by "the spec 22.a route allow-list". The summary on ForRoute cites "(21.3.g)" for the literal route form. These tags point at a phase plan, not at code, so a reader gains nothing from them and they will go stale. I only delete the parenthesized numbers and the "spec 22.a" qualifier, leaving "the route allow-list". Nothing else changes: the per-server budget wording, the IPv4-before-IPv6 order, the UDP-then-TCP-on-TC=1 note and the port-53 remark on ForRoute all stay as they are, and no behaviour changes.

The same cleanup goes through the sibling resolver files in this namespace. DohUpstream and SplitDns carry references to 21.3.h, 21.c, 21.3.g and 22.f. In SplitDns, "the 22.f cache" becomes "the reverse cache" rather than simply losing its number. There is nothing to test, since only comments change. A grep for leftover section numbers across the namespace is worth doing afterwards.